The Solsavel server's startup does not put any job list, job factory map or job progress updater factory map into the managed object repository. Channel plug-ins such as the Altitude plug-in, whose ingest and proxy job processors need a shared system job list, cannot find one there. They end up with private lists or nothing. The server should provide these at startup so plug-in jobs share one system-wide list.

At startup the server sets the default stream system name and ID and registers the licensing reader in ManagedObjectRepository.Instance. Then it builds SolsavelBackend and initializes channels. The job-framework objects are never registered. The Altitude channel definer's IngestFactory looks up JobList by JobList.ListName and JobList.ID in its repository. If that lookup fails it quietly falls back to a fresh JobList. Ingest jobs would then go to a list that no processor or client shares. The video proxy processor works against a JobListAgent and a job list the same way, so it would probably miss them too.

The fix is to register a JobList, a JobFactoryMap and a JobProgressUpdaterFactoryMap under their ListName keys. This goes right after the licensing reader and before the backend is constructed, so plug-ins loaded while channels initialize can find them. I also need the Renlerix.Jobframework using. I want the server to own these objects rather than have each plug-in create its own, because jobs have to be visible system-wide.

I still need to confirm that JobList's default constructor produces the instance whose ID matches JobList.ID. I also need to check that the factory maps get populated somewhere. A test should confirm that after startup all three objects resolve by their list names. It should also confirm that the Altitude definer's IngestFactory uses that registered JobList, not the fallback.